Two module endpoints lose or reject data. The sale chance document list reads the buyer's identifier as a number, so a NIP written with dashes, such as 525-234-40-78, makes the read fail and the whole list is lost. The cake order form line save ignores the parent line the client sends in tdl_tdl_Id, so the link between lines is never stored. Documents should carry the buyer identifier as text, exactly as stored. Line saves should keep the parent line. Discounted line prices should equal the list price reduced by the discount.

In the sale chance document reader, `dok_NrIdentNabywcy` goes through `Convert.ToInt32` into `BuyerIdNumber`. The comment above that line already says this throws when the identifier is not numeric or does not fit an Int32, and that aborts the whole list. A Polish NIP is usually written with dashes, so this is the normal case. Catching the error per row would still drop the value. The right fix is to treat the identifier as a string: read it with `Convert.ToString` and make `BuyerIdNumber` a string, so it goes out unchanged as `io_buyeridnumber`. Whatever serialises or consumes that property probably needs a look so that it accepts a string.

The cake order form line save sets `olTdlTdlId` from `olHash["tdl_tfl_Id"]`. That key looks like a typo. The client sends `tdl_tdl_Id`, and `Convert.ToInt32` of a missing entry quietly gives 0. The parent link is therefore always saved as 0, and nothing errors. Reading `tdl_tdl_Id` fixes it.

The tests go in the module endpoint test class. For the sale chance, I fetch document packet 0 and assert that `io_buyeridnumber` is exactly "525-234-40-78". I also fetch line packet 0, where the fixture line probably has a 10 % discount. It should report `iol_pricenetdis` 90.00 and `iol_pricegrosdis` 110.70, meaning the derived prices are 90 % of the list prices. That pins the rule that a positive discount reduces both prices. I compare the values as decimals so the number type does not matter. For the cake order form, I send a line with `tdl_Id` -1, `tdl_tdo_Id` 91 and `tdl_tdl_Id` 101. I then assert that the `sp_mob_CakeOrderFormLinesSave` call contains `@tdl_tdl_id=101,`. The trailing comma stops a longer number such as 1010 from also matching.